The class that holds a single OpenType layout lookup is called XriIdentifier. The name says nothing about what the class is, and it sits oddly next to its container, TLookupList, and the font-reading code that fills both from the GSUB and GPOS tables. Anyone reading the substitution and positioning code has to work out from context that an XriIdentifier is one lookup. The class should be renamed to match the lookup-list naming and what it represents, with no change in behaviour. It is internal, so no outside caller is affected.

Today the list class that ReadAsBytes sizes (ReadAsBytes allocates and constructs one entry per slot) holds an array of XriIdentifier. It exposes entries through an indexer and reports the count through DeliveryDate. The glyph-run walkers fetch an XriIdentifier from IsRootClass for each index in Instance and then loop over its PostRequest subtables. The contextual code does the same: it first skips records whose Recieved index is not below DeliveryDate, then takes the entry from Column1 or Devices. The name XriIdentifier has no clear meaning. Everything that touches it is lookup handling, so TLookup fits it and matches TLookupList in the font reader.

I am doing a plain rename, not restructuring anything. I will not also rename the other unclear members I see here, such as PostRequest, DeliveryDate, ReplaceMode2 and Normals. That would spread the work and make it harder to confirm that nothing changed in behaviour. The class stays internal and keeps the same members. Only the type name changes, in the class declaration, the array field, the allocation loop in ReadAsBytes, the indexer's return type, and the local variables in the walkers and the contextual code. The reverse-direction comment and the skip for out-of-range lookup indexes remain as they are.

Other places have to follow. The font reader's ReadLayoutTable, ReadLookupList and ReadLookupTable take an Action<long, int, XriIdentifier, ushort> callback, and the per-format readers (ReadGsubSubtable, ReadSingleSubst, ReadMultipleSubst, ReadLigatureSubst, ReadContextSubst, ReadContextRules, ReadContextFormat3, ReadChainContext) all take the type as a parameter. I still need to search the project for any other reference, probably in the GPOS readers or elsewhere. No new test is needed beyond a clean build. The existing shaping tests, such as ligature substitution and pair positioning on a real font, should give the same glyph output as before.